The save-to-file button handler names its file-type dialog `str`, which reads like a string and hides what the variable is. Other forms use equally vague names for the same dialog. The handler should say what it holds so readers are not misled, with no change in behaviour.

In btSaveToFile_Click the SelectTypeFile dialog lives in a local called `str`. It is shown, and on DialogResult.OK the handler switches on its TypeFile, calling SaveCSV or SaveTxt with its Path and NameFile. Any other type falls into the empty default. The name `str` suggests a string, and elsewhere in the project `str` is also used as an integer row counter. A reader can easily mix the two up. Renaming the local to `selectTypeFile` matches the type and the same handler in the other form, so both read alike.

This is a pure rename. Every use inside the method has to follow: the ShowDialog call, the switch, and both save calls. Nothing escapes the method, so no caller changes. I leave the empty default branch as it is, with no None case, because this is a naming pass only. A test would just confirm that choosing CSV or TXT still writes to the chosen path and name.